The PositionSeekType enum has been cut down to a single set of names (KeyFrame, Previous, After). This file still asks GetNearIntraFrame for the beginning and end fingers with the old MAX value and imports the Peldatro.Dispose namespace. It needs to build against the new enum and keep asking for the intra frame before the finger time.

Both finger loops call sourceStream.GetNearIntraFrame with the finger's CurrentAbsoluteTime and PositionSeekType.MAX, clone the result, and repeat until frames[0] is set or the token is cancelled. Across the project the scattered members (MAX, CUR, Forward, Backward, Accurately, Exactly, AfterHighBound, BeforeLowBound) are being folded into KeyFrame, Previous and After, and the stream's default is now KeyFrame. MAX no longer exists, so this file stops compiling. The closest remaining value for "intra frame at or before this time" is Previous, and that is what I'll pass in both loops. I won't rely on the new default, because KeyFrame may pick a frame after the finger. The end loop's comment says the end finger only ever moves earlier, which probably needs the backward-leaning type.

The Peldatro.Dispose import looks unused, so I'll drop it. I still need to confirm nothing in this file needs it. A test should check that the start and end searches still land on the expected intra frames around the gaps the comments describe. It should also check that cancellation still exits the loops.